FyItem's old helpers for reading and writing extended fields such as CJLX are going away in the model. This insert action still calls them, so it will no longer build. It needs to use the model's current accessors, and its behaviour should stay the same.

Right now this action reads the selected item's CJLX with GetFieldValue. If the value is "2", meaning a 素材 node, it shows "插入素材节点的子节点！" and returns null without inserting anything. Otherwise it inserts through Doc.cxTreeListRoot.DataCollection.Insert(selectedItem), sets the new item's CJLX to "0" with SetField, and sets no SortId. The model removes SetField and GetFieldValue. Their replacements wrap exactly the same base calls: GetExtPropValue passed through ValTools.GetString for reading, and SetExPropValue for writing. So switching over should not change behaviour.

I could keep the old names as thin forwarding shims. I'd rather not, because that leaves two names for one operation. The sibling insert actions move to the new pair in the same way, so they stay consistent with this one. The setter now takes an object, and passing the string "0" still stores a string. An unset CJLX still reads as "", so it does not match "2". A test should check two things. Inserting under a 素材 node shows the message and adds nothing. Inserting under a normal node produces an item whose CJLX reads back as "0".